The `count` parameter on `ShowArrowAtGO` is misleading. Callers pass `count:1` to get a second arrow, but the value actually picks which arrow slot to use, not how many arrows appear. It should be named like the other arrow methods, so tutorial stages read correctly and are not misused.

Today `ShowArrowAtGO` takes `int count = 0` and passes it straight into the `ActionData` for `Action.Arrow`. Nearby methods take an `arrowIndex` and do the same, for example the drag-arrow action and `InvertArrow(int arrowIndex)`. So the value is an index. `Passive_TapIncome` shows the confusion: it calls `count:1` with a comment explaining that this "adds a second arrow". That is really index 1, a second arrow next to the default at index 0.

I'll rename the parameter to `arrowIndex` and pass it through unchanged, so behaviour stays the same. I won't add a separate overload or keep `count` as an alias, since that would keep the misleading name around. Because C# named arguments bind to the parameter name, every caller using `count:` breaks at compile time. I'll update the call in `Passive_TapIncome` and probably need to search the project for other `count:` uses. Positional callers are unaffected. A test should confirm that two arrows, at indices 0 and 1, still show together.